In the restaurant till, the kitchen observations window does not respond: creating a preset observation with its own keyboard, pressing the preset's button and accepting it leaves nothing in the grid that the caller reads. In the restaurant payment screen, applying or cancelling a discount does not change the total either. Both should work as they do in the drinks till. A percentage discount must reduce the total, leave a plain number that the sale's finalisation can read, and restore the total when cancelled. Each flow needs a test.

FrmObservacionesCocina and frmCobrar have their designer parts, but their buttons have no handlers attached. Saving a new preset, the on-screen keyboard, the preset buttons and accept all do nothing, and neither do the discount buttons in the payment screen. The sibling forms in the drinks till already behave correctly, so I am writing the missing handlers in separate partial class files that follow those forms. I am not redesigning the windows. The tests in CajaPruebas need to exercise each flow the way a user would.

For the observations test I open the window with a dummy TextBox and show it. I press btnNuevaObs_Click, then type four keys on the window's keyboard with PerformClick, then save. I assert that ObservacionesVenta now contains "SA". Next I find the single cmdBoton inside PanelTactil_observaciones, click it, and accept. The first row of gridObs should then hold "SA" in its Observacion column. Going through the real button in the touch panel checks that the preset list reloads after saving and that its click handler appends to the text being written. The delete branch, where PanelEliminarObs is visible, stays outside this test.

For the discount test I set txtTotalVenta to 80 and txtDescuento to "5%", then press btnGuardarDescuento_Click. The total should become 76. txtDescuento should read "5" without the percent sign, because FinalizarVenta probably parses that field as a number and would fail on the symbol. Cancelling should bring the total back to 80. I compare against FormatNumber so the expected text follows the same locale formatting the form uses. The test doesn't cover fixed-amount discounts, and I still need to check how the handler tells them apart from percentages.